Some local variable names in this code describe something other than what the variables hold, which makes the messaging and logging paths harder to read. The pointer to the message text is named as if it were an unsigned integer. Both log-writing routines name their write-only stream as if it were for reading. The directory lookup copies the password into a second local that adds nothing. Please make these names match what they hold and drop the redundant copy. Behaviour must stay exactly the same: same native call arguments, same log file handling, same directory credentials.

The send routine marshals three strings into unmanaged memory through GetAddress: the local computer name, the recipient, and the message body. It then passes them to NetMessageBufferSend along with BufferLength, which is the message length times two. The body pointer is called Message_UINT, but it is an IntPtr to a character buffer, not an unsigned integer. The only unsigned value in play is BufferLength. The name suggests a type the variable does not have, so I'll rename it MessageBuffer, which matches the parameter's role in the native call. ToName and FromName already read correctly, so they stay.

Both log writers open Log.txt under the current directory, one with FileMode.Create and one with FileMode.Append. Each uses FileAccess.Write and FileShare.Read, and each wraps the stream in a StreamWriter that writes one line per '\n'-separated part. In both, the FileStream is called appRead, even though it is opened for writing and sharing read is only a courtesy to other readers. I'll rename it logStream in both places so the two routines stay parallel. The open mode, access, share flags, line splitting and the close order (writer first, then stream) all stay as they are.

In the domain enumeration, lstrPass is copied into a local pass that is used exactly once, as the third DirectoryEntry argument. Passing lstrPass directly removes the copy without changing what the constructor receives. I am not introducing anything new here, and I am not touching how the credentials are built: via is still "WinNT://" plus the domain, and logon is still domain backslash user.

I considered going further: putting the log streams in using blocks, merging the two log writers into one helper, or keeping the native error code that the send path currently discards. Each of those changes behaviour or structure, and this task is only about naming. So I'm limiting myself to renames and the single inlined variable. Because these are local variables, no other file or caller needs updating. I'll rebuild to confirm no stale references to Message_UINT, appRead or pass remain in these methods. The send call sits outside the try, so FromName, ToName and MessageBuffer must still be declared at method scope for it to compile, and that declaration line only changes its name.

For testing there is nothing new to pin down beyond equivalence. Writing log data containing a trailing "\n" should still produce a final empty line. The Create path should still truncate Log.txt, and the Append path should still add after the existing text. The file should stay readable while it is being written. Sending a message should still pass identical pointers and a BufferLength of twice the character count, and only a positive return counts as failure.